The sender class keeps a field, m_usSendWindSeqNo, described as the sequence number of the message being sent. It is written each time a new message is loaded but appears to be read nowhere. It adds state to keep in mind and misleads readers. Remove it and leave sending behaviour unchanged.

When m_cSendMsg.LoadMsg() succeeds, the send path sets m_unSendMsgSize and m_unSendedMsgSize, copies m_usSeqNo into m_usSendWindSeqNo, and clears m_bSendRetring. It then loops up to m_usRemoteMSN times, calling SendPacketDat(m_usSeqNo, false). That call takes m_usSeqNo directly, not the saved copy. The comment suggests m_usSendWindSeqNo was meant to mark where the current send window starts, perhaps for retransmission. Unless some retransmit or ack path reads it, though, it is only written. Before deleting I need to search the whole class for other reads or writes. If one exists, the field is not dead, and I should look at wiring it in properly rather than dropping it.

If the search confirms it is write-only, removing the declaration and its single assignment is the whole change. No other file should be affected, because the field is private. The build is the main check. A behavioural test should also confirm that a multi-packet message still goes out with the same sequence numbers, and that retransmission with m_bSendRetring behaves as before.